Claiming the seven-day tasks' final award on day 7, after finishing a mission, does not complete cleanly. The server's MSG_SC_GetFinalAward reply has no client handler. The gray button's label is also hardcoded Chinese (领取 / 已领取), so it ignores the active language. After a claim, the button should turn gray and show the localized "Claimed" text, and a test should cover the whole flow.

Right now the open-service task panel sets bt_final_award_gray active when the award can't be claimed. It writes lb_gray_final_btn.text from BeginnerMissionManager.Instance.FinalAwardFlag using literal Chinese strings, so an English build still shows 已领取. The claim sends MSG_CS_GetFinalAward. The server answers with an incremental MSG_SC_BTaskInfo carrying final_award = true, then MSG_SC_GetFinalAward, which nothing handles. The BTaskInfo update probably already sets the flag and refreshes the panel, so the reply handler only needs to exist and return 0, with no client action. I won't duplicate the flag-setting there. For the label I'll use StringTable.getValue with D_UI_OPEN_SERVICE_TASK_PANEL_2 for unclaimed and _26 for claimed. The entries in the string table still need a look to confirm they hold those meanings.

The test boots, sends a full BTaskInfo with cur_day 7 and complete_mission_num 1, opens the panel, and taps bt_final_award. It then asserts that the cached outgoing message is MSG_CS_GetFinalAward. Next it sends the incremental BTaskInfo (version 2, is_full false) followed by a successful MSG_SC_GetFinalAward. After a few frames it checks that bt_final_award is inactive and that the gray button's child label reads "Claimed". Both the handler and the localized text need to be in place for this to pass.